Deploying misbehaves when the target directory is written with a trailing separator, or otherwise spelled differently from the source. When the target is the source folder written as "site/", the tool does not recognise it as the same folder, so the copied output lands among the files being copied. A trailing separator on a separate output folder also seems to throw off the object keys. The same folder should be handled the same way however it is written. A failed final copy should also not delete the only finished output.

Today the same-source-and-target check is a plain case-insensitive string comparison between srcRoot and targetDirectory. "site" and "site/" compare unequal, as do a relative and an absolute spelling of one folder. The tool then works directly in the target, which is the source, instead of in the "temp" folder inside it. I want to compare both paths after Path.GetFullPath and Path.TrimEndingDirectorySeparator, so that only the folder itself counts. The later check that decides whether to copy back can stay a plain comparison. workingDirectory is either the unchanged targetDirectory or srcRoot combined with "temp", so that check only has to tell those two cases apart.

The helper that copies the repo returns Path.Combine of the current directory and the target. With a trailing separator, that root ends in a separator. The keys are the paths with the root and one separator cut off, so they probably lose their first character. Trimming the ending separator on the returned path fixes this without touching the key code. I would rather normalise the root there than change how keys are sliced.

In the copy-back step, "temp" is deleted whatever happens with CopyDirectory. If the copy fails, the finished, compressed output is lost. I want to delete it only when CopyDirectory reports success, and otherwise print where the output was kept. I need to confirm that CopyDirectory returns a success flag. The tests should call Deploy with a trailing separator, both for a separate output folder and for the same-folder case. They should then check that the gzipped files and reports end up where they belong.